On the Android app's login screen, three things misbehave. Progress dialogs are only hidden, never dismissed, so they can stay attached to a screen after it is left. A SAML login error shows again whenever the login screen is started again, even though the user has already seen it. When hiding the soft keyboard throws, which happens on some phones, the login attempt silently stops and nothing happens. The wanted outcome is that progress dialogs are fully released once their work ends, the SAML error is shown only once, and a keyboard failure no longer blocks login.

Today DoLogin opens a ProgressDialog and calls Hide() both on the SAML early return and at the end. DoSamlLogin also ends with Hide(). Hide only makes the window invisible, so the dialog stays attached to the activity and can outlive it. Nothing later reuses these dialogs, so Dismiss() is the right call. I am switching every one of those places to Dismiss and updating the comment from "hidden" to "dismissed". The same pattern is in the fragment and activity files that change alongside this one. In one of them a comment says the caller still owns the dialog, and that comment has to be rewritten, because the caller now hands the dialog over.

The SAML error comes from the intent extras under SAML_ERROR_KEY. The extra stays on Intent, so when the activity is recreated, for example after rotation or on a later start, the same alert appears again. After ShowLoginAlert I remove the extra from Intent so the alert shows once. I remove it from the intent itself and not from the local extras bundle, because the intent is what a recreated activity reads. I need to check whether that bundle is always read from Intent.Extras here or sometimes comes from a saved state.

In the enter-key path, an exception from HideSoftInput currently re-enables loginButton and then returns, which aborts the login. The existing comment already says hiding fails on some phones. A keyboard that stays open is only cosmetic, so I drop the return and let the flow continue. I keep re-enabling the button in the catch, and the code after the try still disables it before the click, so a double submit stays blocked.

Tests should cover three things: the SAML alert does not appear after the activity is recreated, a throwing HideSoftInput still leads to a login attempt, and no dialog is left showing once the login ends.